The scatter age-structure chart picks its series with its own copy of the combo chart's selection logic. That logic covers which references get no series, when the total is dropped, and when today's points appear beside the shifted ones. The comment in the scatter code says it is meant to match the combo chart, but nothing keeps the two in step, so a fix to one can silently skip the other. The scatter chart should always show exactly the series the combo chart would show, and differ only in how each series is drawn.

Today the scatter evaluation derives from ChartEvaluationBase and overrides Update itself. It sets the Y-axis format for percentages and counts the visible references. Then it clears the series and, for each reference, skips those without present employees and skips the total when ExtraTotal is set and more than one reference is visible. It builds a shifted series when TimeShift is non-zero, and builds today's series when there is no shift or ExtraAbsolute is set. It hides the shifted legend entry when both exist. A private CreateSeries with an int timeShift draws each one as a spline. The comment says this copies the combo chart, so the duplication is the problem.

I'll make the scatter class derive from ComboAgeStructureChartEvaluation and delete its Update, so the base class's Update drives series selection. The combo class already has a CreateSeries(Chart, SeriesReference, decimal); I make it protected virtual. The scatter version becomes a protected override with the same decimal signature, which fixes the int/decimal mismatch. I could instead pull the selection loop into a shared helper on ChartEvaluationBase, but the combo chart is already the reference behaviour, and one virtual hook is the smallest seam. The scatter constructor and its chart initialisation stay as they are. I still need to check that the combo constructor accepts just the evaluation, and that its initialisation doesn't clash with the scatter's InitializeAgeStructureChart.

Callers must still handle a null series, because invisible references return null. The combo Update has to cope with that when it hides legend entries, which I should confirm. A test should compare the set of series, and their legend visibility, from both charts. It should do so for a zero and a non-zero TimeShift, with ExtraTotal and ExtraAbsolute on and off, and with references that have no present employees. It should also check that the scatter series are still splines.